The form tests can't drive any dialog that ends in a message box. The box is modal, so the test thread blocks until someone clicks it, and the run hangs. Each test also repeats the same setup by hand: starting a scan the way the scan buttons do, finding a control by name, walking the recovered tree, and waiting for timers to fire. Tests need to get past message boxes and record what they said. Separately, if an error occurs during main-window shutdown, the application does not exit.

Today the shared test module only shows frmMain once, pumping events a single time, and hands out the progress form. Anything that calls MsgBox from a test-driven click, such as the registration dialog's OK path, opens a modal loop the test cannot get out of. I don't want to touch product code to make message boxes injectable. Instead, a WinForms Timer with a 50 ms interval is started when Main is first loaded. Its Tick runs on the UI thread even inside the message box's modal loop. Each tick finds open forms whose type name is "MessageBoxForm", which is probably the runtime's own message box class. It reads the private msgbox_text field by reflection, appends the text to Messages, and closes the box by setting DialogResult to the public Answer, which defaults to OK. The ToList matters because setting DialogResult can change Application.OpenForms while I loop over it. Two limits follow. The timer starts only once Program.Main has been touched, so a test that opens a dialog must get Main first. Messages also accumulates across tests, so a test that checks it clears it first.

The other helpers remove repetition. Scan sets pDrvFast, pPartFast and bDeepScan, with partition -1 meaning the whole disk. It then sets progType to SCAN_SYSTEM_PROGRESS and shows the progress dialog modally, the same way the scan buttons do. Find walks a dynNode by child texts and returns Nothing on the first miss; the nodes collection is indexed from 1, so the loop runs 1 To count. Part finds a control by name across nested containers. WaitFor pumps DoEvents with 10 ms sleeps until the condition holds or 10 seconds pass. It does not fail on timeout; the assertion after it reports what went wrong.

In frmMain's Shutdown, Application.Exit sits at the end of the Try. Any exception logged into ErrInfo therefore skips it and leaves the message loop alive. Moving the exit into a Finally makes it unconditional.

The tests should pin down these points. Registration with the server unreachable yields exactly one message, lanRegister(7) & " !", and bRegistered stays false. mnuBuyNow and mnuLicense stay visible, and the OK button enables only when all three boxes are filled. About shows "GetLostData 3.6" and lanAbout(1), and its OK button hides it.